When global budget hours are changed on the PRIBEREL split, this path saves the work line, runs the stored procedure, rebuilds the percentages and then reloads the row itself. The two helper steps should not repeat follow-up work the caller already does afterwards.

Right now this path calls UpdateOneLineInTbePriberelRepartPriberelGlob before procGILancerAfterModifHeuresCumulBudgGlobalMissPriberel, so the procedure sees the new hours. It calls RensTbePourcentage after the procedure and before the reload. Both helpers take only the grid struct and the recondition struct by ref, so they behave the same for every caller. The row is then rebuilt through szRenvQryForTableauGeneriqueForRepartPriberelGlob, which already takes a trailing false. My guess is that each helper does its own follow-up step, probably a reload or refresh, which is wasted here or out of order against the caller's sequence.

Rather than copy the helpers' bodies into this path, I'll give each a boolean and pass false here, matching the query builder's style. Every other caller has to be updated and keep its current behaviour, which I still need to check. A test should confirm that after an hours change the reloaded row shows the new hours and the new split.